On the mansion screen, the rooms, the demon lord's room, the signboard and the construction site are placed using this screen's own idea of where the ground and the room columns are. The characters who move around the mansion get their positions from somewhere else, so the two can disagree, and rooms and cursor targets may not line up with where residents actually walk and enter. I want a single source of truth for the layout, so that what is drawn and what can be selected always match where the agents go, even if that geometry changes later.

Right now this screen keeps its own geometry. A private `GroundY` of 640 defines the ground line. `RoomPosition(num)` places each room at `Setting.FloorPosX + 125 + 85 * column` horizontally, and stacks floors `Setting.FloorHeiY` apart above `GroundY`. `MaouRoomPosition` sits at `FloorPosX + 380`, one floor above the top floor of the current mansion type. `KanbanPosition` sits on `GroundY`. These positions feed three things: the cursor points rebuilt in `Update`, the room and demon-lord-room rectangles and labels in the draw code, and the starting `koujiPosY` when construction enters `KoujiState.Init`.

The trouble is that `AgentControl` already has its own notion of where rooms, the demon lord's room and the door are, through `RoomPos`, `MaouRoomPos` and `DoorPos`. The doc comment on `RoomPosition` even says the columns are meant to match where the construction workers stand, so the screen is knowingly copying someone else's numbers. Two copies of the layout will drift: tweak one and the drawn rooms stop lining up with where agents walk, and the cursor highlights a spot nobody visits. I can't be sure the two agree even today, so probably they already differ somewhere.

I could move `GroundY` and the formulas into `Setting` and have both classes read them. But `AgentControl` already owns the answer, and the agents are what the player watches. Making the screen ask `AgentControl` directly keeps one definition and doesn't touch the agent side. So I'll delete `GroundY`, `RoomPosition` and `MaouRoomPosition`. Every use becomes `AgentControl.RoomPos(i)` and `AgentControl.MaouRoomPos`, and the ground line becomes `AgentControl.DoorPos.Y`. The `- FloorHeiY / 2` and `- 64` offsets for the cursor points stay. So do the rectangle sizes and label offsets in drawing, because they describe this screen's visuals, not the shared layout.

`KanbanPosition` is a static readonly field, so after the change its initializer reads `AgentControl.DoorPos` during this class's type initialization. That only works if `DoorPos` is static and ready by then. I need to confirm how it is declared and that it doesn't depend on game state that isn't loaded yet. The same goes for `RoomPos` and `MaouRoomPos`, which I'm calling every frame. If `MaouRoomPos` depends on the current `MyGameData.mansion.mansionType`, as the old property did, it should update when the mansion is upgraded. That needs a look.

The construction start is a deliberate exception. `koujiPosY` is computed from `TempData.targetMansionType`'s floor count, not the current mansion's, because the scaffolding rises to the height of the building being built. I'll keep that floor count and only swap the base from `GroundY` to `DoorPos.Y`. That way the scaffold still rests on the same ground the agents use. `RoomCount` still comes from the current mansion's floors times `Setting.MaxRoomPerFloor`, and `RoomPos` must accept every index below it.

For testing, I'd check that for each room index the cursor point and the drawn rectangle's centre line match `AgentControl.RoomPos(i)`. The demon lord's room should match `MaouRoomPos`, and the signboard and the construction base should both sit on `DoorPos.Y`. The test should cover a mansion type change, so that the top-floor room and the demon lord's room still coincide with where agents go afterwards. It should also check that opening the screen before any agent exists doesn't fail during static initialization.